The view edit page has two problems. First, when a saved view that uses the root-node people explorer option is loaded, the "Yes" explorer radio button is also checked. The form then shows conflicting selections and may save the wrong choice. Second, the top and bottom Submit buttons validate differently. The bottom button passes the people editor textbox where the validator expects the people editor's own id. The top button passes the person and organisation radio IDs directly rather than the prepared IDs the bottom button uses. Both buttons should validate identically, and loading a view should show only the option that was saved.

While loading a view, the page sets rbPeopleExplorerYes.Checked straight from viewItem.ShowTree. From the property name, ShowTree is probably also true for the root-node explorer variant, so after rbPeopleExplorerRootNode has been checked, the "Yes" button gets checked as well. I'll require ShowTree to be true and rbPeopleExplorerRootNode to be unchecked before checking the "Yes" button. This fix relies on the root-node radio being set earlier in the same load path. I need to confirm that ordering in the code above, because if the root-node state is set later this condition would read a stale value. Remapping ShowTree into a separate enum would be a larger change than this needs.

For the submit handlers, the code already computes personId, clientId and personEditorId just before wiring the buttons. personEditorId is nulled in some branch, probably when the people editor control isn't available, in which case an empty string reaches the script. The bottom button currently passes txtPeopleEditor.ClientID in the people-editor slot. The top button passes rbPerson.ClientID and rbOrganisation.ClientID instead of personId and clientId. I'll have both buttons use personId, clientId and personEditorId so the argument lists match. I'm keeping two literal strings instead of extracting a shared one, to stay minimal. I should check that validateControls on the client side handles an empty people-editor argument when personEditorId is null.

Tests should pin down three things. Loading a view saved with root-node explorer leaves only that radio checked. Loading a plain tree view still checks "Yes". Both submit buttons render identical onclick argument lists.